The question template types (CompletionQuestionTemplate, QuestionTemplate and their nested BlankOption and OptionDefine) are moving into the Dravilix.Morton3D.Player namespace. Code that still refers to them by the old Morton3D path will stop compiling, so every reference needs to resolve against the new location.

In this file, CreateOptionBlank and CreateTextBlank take a Morton3D.CompletionQuestionTemplate.BlankOption, and CreateOption takes a Morton3D.QuestionTemplate.OptionDefine. Both are qualified through the Morton3D namespace rather than Morton3D.Player. Once the template classes live under Dravilix.Morton3D.Player, these qualified names no longer resolve. I only rewrite the type paths to Morton3D.Player.CompletionQuestionTemplate and Morton3D.Player.QuestionTemplate. The method bodies stay as they are, including the empty CreateOptionBlank and CreateOption.

The surrounding namespace is already Dravilix.Morton3D.Player, so a bare CompletionQuestionTemplate would probably resolve too. I keep the explicit qualification, though, because it matches how the sibling file writes its CreateOption signature. It also avoids ambiguity if a same-named type remains somewhere else. Other files need similar fixes. One sibling drops its using Ex, and two others gain using Dravilix.Morton3D.Runtime. Any remaining references to the old paths still need a look. A clean build is the real test, along with checking that the option and text-blank creation still produce the same components.